The ground mesh builder repeats the dome's dimensions as bare numbers: the grid extent and the clamp-and-slide limits that pull floor corners onto the wall line. The same values are already defined where the dome's footprint and walls are set up. If someone resizes the dome, the floor can stop meeting the walls with no warning. The floor should follow those shared definitions so it always matches the walls. The generated ground should stay exactly as it is today.

Right now BuildGround steps x from -43 to 43 and z from -32 to 32 in 2-unit cells. It skips any cell whose centre has |x|+|z| above 69.8. Corner clamps x to ±42.7 and z to ±31.7. It then slides any corner whose |x|+|z| is past 67.8 back along the diagonal. It takes half the excess off each axis, so the sum lands exactly on 67.8. Those three limits are DomeArchitecture's wall centre line, EdgeX, EdgeZ and EdgeSum. They are private there, so this file copies them. I'll make them internal and reference them, so one edit moves walls and floor together. Copying them into a local constant would still leave two copies to drift apart.

For the loop bounds I'll use DomeEnvironment.HalfWidth and HalfDepth. I still need to confirm they are 43 and 32. If they are not, the grid changes size or misses its last row of cells. The 69.8 cell-skip threshold stays a literal for now. It is probably tied to EdgeSum plus a margin, and that is worth a later look. The same cleanup applies in the station builder. There, site 6 and mask 7 become DomeGame.Airlock and DomeGame.AllRepaired, which means making those internal. A test should check that the ground vertices are unchanged. It should also check that every corner stays within ±EdgeX and ±EdgeZ, and that no corner's |x|+|z| goes past EdgeSum.